Several tests reach far rows of a list by calling the list's internal jump function (fn_GotoListPos on the *_SetParament objects) instead of dragging it as a player would. They never exercise the real scroll path, so a list that breaks under an actual drag, by showing the wrong entries or building extra rows, still passes. The tests also carry navigation steps that no longer match the client, such as tapping back after logging in again. The tests should move lists only by dragging, skip jumps the view does not need, and follow the flows as the client now runs them.

Today the shop list test jumps the list to places 2, 6 and 0 through "call Eq_SetParament fn_GotoListPos", then checks that the expected name is shown and that Child1 still has the same number of rows. The hero, equipment and soldier configuration tests make the same kind of call before checking which list holds 晋文公, 赤炎玉珩 or 马兵. Calling that function sets the list's place directly, so the drag handling and the recycling of rows that a player triggers are never tested. The row-count assertion only means something if the list actually went through its scroll path.

I want every move of a list to go through the client's scroll command on the list itself, for example "scroll Main Camera/G_Shop/List_Shop" followed by an amount. The drags accumulate. Going by the places the old calls reached, 200 should land on 血石带钩 and a further 400 on 赤炎玉珩, which probably means about a hundred units per row. I will check that against the real list before relying on it. I also add a long drag of 2400 down to row 31, 人参, because a far drag is where recycled rows go wrong. After that, a drag of -3000 brings the list back exactly to the top and has to settle on 琥珀带钩, which covers the return to the start. After each drag the test asserts the name and the unchanged childCount, so a list that grows rows while it is dragged fails.

Where a test only needs to know which list an entry sits in, I drop the jump entirely. The hero-dismiss test, the hero service and waiting test, the equipment test and the soldier test check Commands.Show on the main or waiting list. Those entries should be found in the shown text without moving the list. If one turns out to sit beyond the rows that exist, the test will say so, and I would drag there rather than call the jump.

The same cleanup reaches the other test files that share this pattern. The shop-buying tests and the exchange row move by dragging too: 200 for the first treasure and 3400 for 兑换铜币. The battle-records test drags to its end, and the guide book reads Ref_ItemCell_3 directly. One edge case stands out. During the new-player guide a drag does not move the shop, so the guide test cannot rely on a drag to bring the treasure into the first cell. It needs its own setup and has to tap the second cell.

The login flow has changed as well. LogInAgain used to tap BT_GoBack after GameServer.LoginWith and wait, because the client resumed somewhere other than the main city. The client now probably lands on the main screen after a login, so that tap is stale. The helper should log out from the settings, log in with the script, wait, and open the settings again through the sixth road sign. I update its comment to say that. The house-name test in another file drops the same back tap after "server login tester". The search helpers stop tapping Img_Finding and simply wait out the waiting picture.

What the tests should pin down: a real drag shows the entries of the place it reaches, near and far, and a drag back to the top settles at the first entry. The number of row objects stays constant throughout. Membership checks should work without any artificial positioning. The relogin helper should return to the settings from the screen the client lands on after a login.